Form fields declare their label position as `LabelPosition.Left`. That name describes a screen side rather than the label's place relative to its control, so it reads wrong wherever the layout is not left-to-right. The option should be called `LabelPosition.Before` everywhere it is used. Forms must keep rendering exactly as they do now.

In this file, the `OzA_Form` attributes on the full name, e-mail, mobile phone and password properties set `LabelPosition = OzA.LabelPosition.Left`. Many other forms do the same, including the address detail fields, SMS template text, auto-reply script, help container, thank-you text, explanation and form name. The label option is probably being renamed in the `OzA.LabelPosition` enum itself. Every call site that still says `Left` would then stop compiling, so each one has to move to `Before`.

I could keep `Left` as an obsolete alias. I would rather not, because two names for one meaning invites new code to keep using the misleading one. This is a straight rename. `GroupBox`, `TabPage`, `Order`, `Description`, `Label` and `CSSStyle` stay as they are, including the `width: 100%; font-size:21px` styles here. I still need to search the rest of the project, and any generated or reflection-based lookups that might match the enum name as a string. The check is that the solution builds with no remaining `LabelPosition.Left` references, and that each form's labels render in the same place as before.